In a single-player round, a note timed earlier than the time a note takes to travel its lane never reaches the player, so it cannot be hit or missed. Such notes should appear at once and count normally. The perfect box also drops back after a miss, though it should count every perfect hit.

Today a chart note whose time is shorter than the lane's trip time probably gets scheduled for a moment that has already passed, and so it is never sent. A chart that opens with such a note, like "34@900", plays one note fewer than it contains. I would rather send those notes at once than shift the whole chart later, because shifting changes the timing of every other note. A note sent late may arrive in the zone already late. That is acceptable, and it can still be missed. My test plays a one-note chart "34@900" in s_danren, waits up to 10 seconds for _jiesuanPanel, and expects txtMiss to read "1". The same early-note rule probably needs applying in s_duoren and s_jiemu as well.

The perfect box currently shows the running combo, so a later miss resets it to 0. It should instead count every perfect hit, separate from the combo. The restart test then expects "1" perfect after one hit and a later miss, where it used to expect "0".